After restarting the program, the saved filter row of the group selection often comes back wrong. When the first columns have empty filters, a filter text lands in the wrong column or is lost, so the list no longer matches what the user had set. Each filter text should come back in the column it was typed into, even after the settings are read again from disk.

Today speichereAktuelleFilterRow writes one entry per column, joined with tabs, into My.Settings.FilterRowValues. ladeAktuelleFilterRow splits that string on tab and assigns entries back by index, limited by whichever of the two counts is smaller. This works in memory. But when the settings are written and read back, leading tabs are lost. If the first columns are empty, the string then starts with the first non-empty text, and every value moves to a lower column index. So the filter for column 3 ends up in column 0 or so.

I want each entry to carry its own column index as "index=text". The order and any lost tabs then no longer matter. I split each entry on the first "=" only, with a limit of 2, so filter texts that contain "=" survive. I skip entries without an "=", and indices at or beyond m_grid.Cols.Count, so a stale or old-format value does not throw a range error. An old value whose first part is not a number would still fail in CInt, which is worth a look. The test should force a Reload of the settings before ladeAktuelleFilterRow and then check that the filter text is back in column 3 of the filter row.